Two problems with how online results are cached. On a first launch, before any data has been downloaded, saving the player's history record fails because the online data folder does not exist yet. Also, when a queued tournament or challenge result is resent, the rank cache is written under the queued file's name instead of the player's. The player's own cache then keeps the older, worse score, and a stray file is left behind. History should be saved on first launch, and a resent result should replace the player's cached rank.

Today, when a pending tournament file at filePath is uploaded and the server returns no error, CreateOrReplaceTournamentResult is keyed on System.IO.Path.GetFileName(filePath) plus RankFileSurfix. The challenge path does the same with CreateOrReplaceChallengeResult. The pending file's name is probably something temporary, such as "temp", not the player. So the cache lands in a file like temp.ca, and the ranking code never sees it. The player's own cache (p1.ca, for example) keeps the worse score. I'll key both calls on GetSubStringOfPlayerID(playerID), which is probably how the normal write path names these files. Separately, the history save opens a FileStream on eventFilePath with FileMode.Create. FileMode.Create makes the file but not its directory, so it throws DirectoryNotFound on a clean install. Calling Directory.CreateDirectory(OnlineDataDir) just before it is harmless if the folder already exists.

The tests should cover a boot with no pre-made data folder: the history file must appear and no DirectoryNotFound should be logged. They should also cover a result queued while signed out and sent after signing in: it must replace the player's .ca score, and no temp.ca should remain. The existing challenge test must now expect p1.ca rather than temp.ca. The boot test helper also has to stop creating OnlineData by default, or the first-launch case would never be exercised.